The horizontal and vertical text-direction enums are split across two namespaces. HorizontalDirection sits under Geometry and VerticalDirection under Layout. Callers end up with awkward aliases, and one of them, LayoutContext, is misleading. Both direction types should come from Layout so that code using them reads consistently.

Today the long Transform overload in ContentStream takes its horizontal direction as global::Geometry.HorizontalDirection and its vertical direction as global::Layout.VerticalDirection. The short overload forwards LeftToRight and TopToBottom to the long one. In the graphics alignment code, the split forces aliases. LayoutContext points at Geometry.HorizontalDirection and TextDirection at Layout.VerticalDirection, which obscures what AlignText's parameters are. Since HorizontalDirection is moving into the Layout namespace, every fully qualified reference has to follow it.

I'm changing only the namespace qualifier, from global::Geometry to global::Layout, in the long Transform signature and in the forwarding call. I'm keeping the global:: prefix because it guards against resolving inside ContentStream. The enum values and the transform math stay the same. The remaining Geometry.HorizontalDirection references elsewhere in the project still need a search. A build is the main check, and a test should confirm that Transform's output for LeftToRight/TopToBottom is unchanged.